Exception handling across the app is inconsistent. Catch blocks use a mix of helpers (LogError, WriteException, LogAsync, Print, ShowAsync, ShowAlert, ExceptionHandler, ShowMessageBox). We want one shared way to log an error to file and one to show it to the user, so behaviour is predictable and easy to maintain.

In this product analog and replacement view, three catch blocks call ex.LogError(). Other views do the same job with their own helpers. WriteException and LogAsync log errors, while Print, ShowAsync, ShowAlert, ExceptionHandler and ShowMessageBox display them. Each probably behaves a little differently, and that is what makes error handling hard to reason about. I am standardising on two extension methods from NordaRo.Helpers: WriteErrorToFile for logging and ShowError for displaying. In this file the existing calls only log, so each of the three becomes ex.WriteErrorToFile() and the NordaRo.Helpers using is added. Keeping these log-only rather than switching to ShowError preserves the current silent behaviour here.

The same swap happens in the other views. Where a catch block both logs and shows, it keeps the existing order, including closing the loading panel before the message appears. It is worth checking whether the old LogError helper still has callers before retiring it. A test should confirm that an exception thrown in these handlers is written to the log file and does not bring up a dialog.